Closing a session tab while it is still connecting can leave the new connection open. Nothing closes it afterwards, and the gate it releases may already be disposed. Disposal should wait for a connect or disconnect that is in flight and then close whatever it opened. Separately, creating a remote file with a name that is already taken should be refused, as it is locally, instead of truncating the existing file.

Today DisposeAsync in SessionViewModel calls DisconnectAsync and then disposes _connectionGate. Its own comment says that when a disconnect is still running, the call returns at once, before the gate is disposed. A connect that is still running can finish after that point. It then holds a connection nobody will close and calls Release on a disposed semaphore. The simplest fix is for DisposeAsync to take the gate and release it straight away before calling DisconnectAsync. That waits out any holder, so its Release happens first, and the following disconnect sees and closes the connection it opened. I am not making the disconnect itself wait on the gate, because DisconnectAsync takes the gate on its own terms. The same change goes into the other session view model and into TerminalSessionViewModel. The terminal one also needs to drop and dispose a terminal whose shell ended by itself. A test should dispose during a pending connect and check that the connection is closed and nothing throws ObjectDisposedException.

For new remote files, CreateFileAsync probably truncates an existing file. So I first check ExistsAsync and throw an IOException with a message saying the file already exists. The existing catch shows that message in a dialog. There is a small race between the check and the create, which I accept. A test should confirm that an existing name leaves the file's contents unchanged.